This method class still reaches into the separate ZALVAREN.Zalvaren.Utils namespace for ZalvarenSubDeviceId. It does so through a using alias and through fully qualified type names in every method that checks the measuring type or bus type. That ties the runtime's DTM library to the old utility library. We want this file to use ZalvarenSubDeviceId from within the runtime instead. Import corrections, label selection, digit counts and scaling format must keep behaving exactly as they do now for every device type.

Today the file has a using alias at the top that maps ZalvarenSubDeviceId to ZALVAREN.Zalvaren.Utils.ZalvarenSubDeviceId. Each consumer then declares its local as the fully qualified ZALVAREN.Zalvaren.Utils.ZalvarenSubDeviceId and constructs it through the alias. The consumers are deviceSpecificImportCorrections, the label methods that default to "jdoe_sId_128", "3678" and "3679", SensorValueLabelId, the digits method and the scaling-format method. The digits method builds the id from the SubDeviceType variable's ValueStr. Every other consumer builds it from arg.Context.DeviceTypeId. All of them then branch on MeasType (MeasuringTypes.puls, barDif and so on) or on BusType (BusTypes.pb).

The cause is that this library still leans on the Utils namespace for a small value type. It is the only thing here that needs that namespace. As long as the alias and the qualified names stay, the file cannot compile without the old utility library, even though everything else it uses comes from System and the runtime's own namespaces.

My plan is to delete the alias and write the type by its simple name everywhere. That relies on ZalvarenSubDeviceId being reachable from the DtmLibrary namespace or from one of the namespaces the file already imports. That is probably where the runtime's copy of the type lives, but I still need to confirm its namespace. One alternative is to keep the alias and point it at the new location. That keeps an indirection with no purpose and hides where the type comes from. Another is to qualify every use with the new namespace, which is noisy when the simple name already resolves. The plain name is the least surprising option for someone reading the file.

The risky part is semantic, not syntactic. The runtime's ZalvarenSubDeviceId has to parse the device type id string exactly as the old one did. It must give the same MeasType and BusType for the same input, and its enum members must carry the same names, at least puls, barDif and pb. Empty or short ids, and SubDeviceType values that differ in form from DeviceTypeId, have to behave the same too. I also need to check that no other type named ZalvarenSubDeviceId is visible from this file. If the old library stays referenced elsewhere in the project, the simple name could become ambiguous.

Around this file, other method classes and helpers that still import ZALVAREN.Zalvaren.Utils need the same treatment. Once nothing uses it, the project reference to the utility library can probably go. I'll search the solution for the namespace rather than assume. The comments about defaults stay as they are, since the branching logic itself does not change.

A test should pin the observable results for a handful of known device type ids. A barDif device and a non-barDif device should get the expected labels from each label method. For the digits method, an unlisted measuring type should return 0. A pb device should read its scaling format from PaSkalFormat and others from ScalingFormat, with 4 as the fallback when the lookup throws. Building the id straight from representative strings and asserting MeasType and BusType also guards against parsing drift between the two implementations.